UIHouse and its neighbouring classes are full of redundant casts, such as `(int)updateinfo.ID` used as a dictionary key and `(int)` on MarryState, Gender and online flags, plus `(float)` on an int multiplied by a float. These obscure the logic. Remove them without changing any behaviour.

In the motion-level code, `PtDogMotionLevelInfoConfig.motionLevelInfoDict` is indexed with `(int)updateinfo.ID`. This happens in two places: the level-up loop and the refresh loop guarded by `updateinfo.lvl<3`. The same pattern appears in the other UIHouse parts, FRIENDS_COMPARE and NetBroad. The casts only make sense if those fields are already int, or implicitly convert to one. If ID were a long or an enum, dropping the cast would either fail to compile or silently pick a different indexer. So before removing anything I need to confirm each field's declared type. That means checking `ID`, `MarryState`, `Gender`, `C_IsOnline` and `Max_Surface_Item_Count`, and checking the dictionary's key type.

Lookups stay the same, including the KeyNotFoundException case that the comment describes. The loop bodies are untouched. I am keeping the outer `(int)` in the NetBroad `ContinueGetData` call, because I can't be sure from those lines what type its argument expression is. A test should confirm that the motion buttons, the breed/care visibility and the friend sort order all behave the same as before.